When a user creates a price alert from the details screen, the expiry they pick is ignored: every new alert is saved as good till cancelled. An alert with no level is also accepted. After creating, the user gets no confirmation that the alert was placed. Updating an alert has the same missing confirmation, and its push confirmation goes out under a fixed placeholder user name instead of the real account. The wanted outcome: new alerts keep their picked expiry, an alert without a level is refused, and both create and update show a short success message.

Right now the create command runs the minimum and maximum rule sets, builds the alert through the factory's Build extension, stores it and then looks up the account for the push confirmation. Build hands AlertExpiry.GTC and a null date to factory.Create no matter what, so a good-till-date choice never reaches the alert. The validator's rules only check that a bound is positive when it has a value. A form with both bounds empty passes and is stored with a target of 0. ShowAlertCreatedSnackbarMessage has an empty body, so nothing tells the user the alert was placed.

For the expiry, I'd rather not call factory.Create directly here or add a second overload. I'll give Build two optional trailing parameters, the expiry type defaulting to GTC and a nullable date. Other callers stay as they are and keep good till cancelled. The command passes DataContext.PriceAlertExpirationTypeOption's ExpiryType and ExpiryDateTimeUtc. If the option object is null it falls back to GTC and no date. Whether a stale date sent alongside GTC matters to the factory or server still needs a look. For the level, I'll make each bound's rule NotNull and positive, but only when the other bound is missing. A one-sided alert stays valid, and an alert with no level fails both rule sets. Because the validator throws before anything is stored, the screen stays open.

For the messages I'll use what is probably the existing messenger snackbar extension, RequestDisplayingSnackbar. It takes a SnackbarPayload with SnackbarTypes.ToastSuccess and a localized text, "AlertPlaced" on create and "AlertUpdated" on update. Messenger and LocalizationProvider are accessed null-conditionally, so a missing service doesn't break the command. The update command needs a user repository injected through its constructor. It can then read the first trading account's user name the way create already does, and a missing account leaves the name null rather than failing.

A test should drive the real form against the test server. First it clears AlertPrice, runs CreateButtonCommand and checks that the user has no alerts. Then it switches the expiry option to GTD, takes its date, sets a valid price and creates again. It should assert a single alert whose Expiry equals that non-null date. It also subscribes to SnackbarMessage and waits until "Price alert placed" arrives.